When the player picks the Medium or Legendary tournament, the "not strong enough" board appears but never goes away. It is meant to stay up for eight seconds and then hide itself. Instead it stays on screen for the rest of the tournament and covers it. The Easy choice is not affected. The board should show briefly and then clear on its own after eight seconds.

In `MediumTournament` and `LegendaryTournament`, `ChooseTournament` starts `ShowStoreBord` on itself and then calls `this.gameObject.SetActive(false)` to hide the selection screen. A coroutine runs on its own until the first yield, so `NotStrongEnoughGO.SetActive(true)` executes immediately. Deactivating the host object then kills the coroutine, and the eight-second hide never happens. The comments even record this: the coroutine is "stopped with it", and the doc comment says "unless this object is deactivated first". The visible result is a board that sticks.

I could delay deactivating the chooser, but then the selection screen would stay visible during the wait. I could also move the hide logic into `Tournament`, but that means editing another class for a timing problem. The simpler option is to run the same iterator on the tier's own `Tournament` component through `MediumGO.GetComponent<Tournament>().StartCoroutine(...)`, and the same for `LegendaryGO`. Those objects stay in use after the chooser is gone. The iterator still reads `NotStrongEnoughGO` from this instance, and that works while the chooser is inactive. What keeps a coroutine alive is its host GameObject being active, not the component's `enabled` flag. So I still need to confirm that `MediumGO` and `LegendaryGO` are active when chosen and stay active for eight seconds. Easy hides the board immediately, so a later hide from a pending coroutine does no harm. I will update both comments to match. A test should pick Medium and then Legendary and check that in each case the board is visible right away and inactive after eight seconds, with the chooser hidden the whole time.